The header comment of the shared test level layout does not tell test writers everything the level holds. It leaves out the UIButtonsManager, AssetsContainer and QuitGameIFReturnClicked managers. It does not say that pads teleport on a click as well as on a dwell, or how to add more pads. It does not say that the artifact piece lies at ArtifactPlace as "ArtifactPiece(Clone)" until it is collected. The empty per-level switch also gives no sign of where level content goes. New level tests, such as the pad, pause-menu and hazard tests now being written, need this written down so they can find objects by path.

The file builds one layout that every level test scene shares: pads, door, hazard, artifact place, the gaze and touch blocks, and a wall. It ends with a switch on the level index so each level can add its own content. The header describes most of this. The new level tests, though, click pads with the controller, look up the piece, and use managers that the header does not list. Someone writing such a test would have to read the builder code to learn what exists and what it is called.

I want the header to be the one reference, so I am adding three things to it. The first is a line listing UIButtonsManager, AssetsContainer and QuitGameIFReturnClicked under Scenes.Managers. The second is a note that pads teleport on a dwell or a click, with a pointer on how to add more: Pad(parent, name, position) followed by visibleSpawners. The third is a note that the level's piece sits at ArtifactPlace as "ArtifactPiece(Clone)" until it is collected. I should check that the Pad helper and visibleSpawners really work this way before I write it down.

The switch currently has no cases. I am giving it an explicit default: break and a short comment that points back to the header's instructions. Then the place to add `case N:` is obvious, and an index with no content plainly does nothing. Adding per-level cases now would be premature, because the tests use only the shared layout. Behaviour does not change. The tests that depend on it are the new ones: Pad1 is the start, Pad2 sits at z 12, Pad4 is the neighbour that hides after the move, and Resume, Quit and the other buttons sit under InGameMenu(Clone)/Canvas.